When a session that opens fine is written back in the legacy layout by `SessionMetadataManager.ReplaceMetadata`, its settings do not reliably survive. A session with general settings, pre-processes and document classes should come back with all three sections, in that order, so that saving never silently drops configuration.

In `ReplaceMetadata`, `node` walks the session's children. The `GeneralSettings` element is detached with `generalSettingsE.Remove()` before the walk that handles `PreProcesses` and the sections after it. My guess is that `node` still points at, or was taken relative to, the detached element. A removed `XElement` has no siblings, so the loop probably ends before it ever reaches `PreProcesses` or `DocumentClasses`. I plan to restart the walk from `sessionElement.FirstNode` right after the removal, so the loop always starts from the live tree. That is simpler and sturdier than trying to step past the detached node by hand.

Once the loop really visits those sections, empty ones such as `<PreProcesses />` will probably pass a missing connection child into `ConvertFromQF9ConnectionNode` and `ConvertFromQF10ConnectionNode`. Both need to return null when given null instead of failing. The callers still need a look to confirm they cope with that null. The test should use minimal, mostly empty sections and assert that the element names come out as exactly `GeneralSettings`, `PreProcesses`, `DocumentClasses`, in that order.